The data layer engine still compares fields against the old enums, FieldSortingType for sorting and TableDataFieldType.TEXT for field type. The dashboard model now exposes a field's sorting and data type through the dashboard-level types, so these checks no longer line up with the model. The engine needs to use the model's own vocabulary so it builds and behaves consistently.

In this file, three places still compare against the legacy types. The required-fields check in the query planning counts a field as needed when it is filtered in a way the provider can't handle, or when, in a non-summarized view, it is visible or sorted. It tests `field.Sorting != FieldSortingType.None`. The branch that decides whether sorting goes to the provider does the same test. The quick-filter lookup returns null unless the field's `FieldType` is `TableDataFieldType.TEXT`. Since `Field.Sorting` and `Field.FieldType` probably now carry `DashboardSortingType` and `DashboardDataType`, these comparisons won't compile or won't mean the same thing.

The fix is a direct type swap. Sorting checks become `DashboardSortingType.None` and the text check becomes `DashboardDataType.String`. I keep the surrounding boolean logic untouched, including the existing precedence of `&&` and `||` in the required-fields condition. That way behaviour stays the same apart from the type names. Related helpers like `FieldIsSorted` and the server-side summarization sorting are moving to the same enums, so this file has to follow them. A test should pin down two things: a string field still gets a search filter and a numeric one gets null, and a sorted-but-hidden field in a non-summarized view is still treated as required.